The supplier-by-service and supplier-by-zone lookups in the purchasing business layer ignore the filter conditions callers pass in. Whatever a user types into the search grid, the total record count, the page count and the result page are all computed as if no filter were set, so the grid shows the full unfiltered list and paging is wrong. All six methods, by service and by zone, should honour the conditions they receive, so the counts, the pages and the returned rows match the filter the user applied.

Each of the six methods takes a `SearchConditionCollection conditions` argument. Each then builds its own local `searchConditions` as a fresh, empty `SearchConditionCollection` and never reads the argument in the part I can see. It sets up a `SearchParameterCollection` with `@IdServicio` or `@IdZonaCompra`, and the rest of the method presumably hands `searchConditions` on to the search machinery. The caller's filters are dropped before the query is built. That explains why `GetTotalRecords…`, `GetNumberOfPages…` and `Search…` all behave as if no filter exists.

The smallest fix is to start from what the caller passed. I will initialise `searchConditions` from `conditions` and leave the rest of each method alone. That keeps the existing plumbing intact, and whatever extra conditions the method adds on its own still apply on top of the caller's filters. I could copy the incoming conditions into a new collection instead. That would protect the caller's object if a method appends its own conditions, for example one tied to `idBranch`. I still need to check whether any of these methods add to `searchConditions` after this point. If they do, the caller's collection is mutated in place, and that matters when the UI reuses the same object across the count, page-count and search calls, because a condition could end up added twice. If that turns out to be the case, copying becomes the better choice. All six methods follow the same pattern, so they should all get the same treatment.

The main edge case is a null `conditions`. Before, the local collection was never null. Now a null argument flows straight through, so I need to check whether the downstream search call tolerates null. If it does not, I should fall back to an empty collection or make sure callers always pass one. An empty collection should give the same result as today, the full list for that service or zone. Callers probably already pass the grid's conditions, so I expect no signature or caller changes, though it is worth a quick look.

A test should pass a condition that excludes some suppliers linked to a service and check three things: the total record count drops accordingly, the page count matches that total for the page size, and the search returns only matching rows. The same checks should cover the zone variants. A test with empty conditions should confirm the unfiltered behaviour is unchanged. A test that reuses one conditions object across all three calls should confirm the results stay consistent.